Older saved riprap runs (geometry version 1) infer their population mode from the requested count, but the code maps them onto enum members that no longer match the current RiprapPopulationMode names. Version-1 data should load as "fill the mat" when no count was requested and as a fixed count otherwise, so that old drawings keep behaving as they did.

The settings reader rebuilds RiprapSettings from the binary stream. Geometry version 1 stores no population mode, so the reader infers one: RequestedCount 0 means the mat is filled automatically, and any other value means a fixed count. Version 2 reads the mode as a trailing int. The ternary still names RiprapPopulationMode.Auto and RiprapPopulationMode.Fixed. The enum now uses FillMat and Count, and the settings default moves from BlueNoise to FillMat, so the inference has to point at those members. I'm keeping the rule that count 0 means fill-mat and anything else means count, and only renaming the targets. I also update the comment so it states the mapping in the new names. Version-2 streams store the raw int, so what they decode to depends on whether the enum's numeric values kept their meaning. That needs a check. Validate() probably rejects undefined members.

Other serializers are changing the same way. The fence loader now falls back to FollowGrade, StandardChainLink, Left, LegacyFromHinge and SingleSwing, so I should check every other use of the old riprap names. Tests should deserialize a version-1 stream with RequestedCount 0 and expect FillMat, do the same with a nonzero count and expect Count, and round-trip a version-2 stream.